In the select indoor unit dialog, when I type a quantity for one unit and press Enter, the grid moves to the next unit and opens its quantity editor. That editor should show the next unit's own current count. It should not show the number I just typed. If the typed value carries over, finishing the edit quietly gives the next unit the same quantity, and the quotation ends up wrong. After Enter, the unit I edited should keep its value and the next one should be unchanged.

The dialog's KeyDownEdit handling reacts to Enter in the quantity editor. It commits the value, selects the next indoor unit column and starts editing there. The symptom is that the newly opened editor shows the text just typed. My guess is that the move and the new edit begin while the grid's editor still holds the old text, or before the grid has finished its own Enter processing. Committing that second edit then writes the same number into the neighbouring unit. I still need to confirm the exact ordering inside the handler before deciding where the new editor should load its value from the cell.

Pressing Enter by hand, or only setting the cell value, would not reproduce this. The problem only shows up on the path where the grid itself handles the editor key and the dialog's handler runs from there. So the test should drive that real path. HandleEditorKey is non-public and sits somewhere up the C1FlexGrid inheritance chain. I will walk the base types until the method is found and invoke it with Keys.Enter.

To reach the dialog, the test answers FileProperty with OK and starts quotation mode through _startQuotationModeLinkLabel. It then finds the unit columns as the columns from index 5 onward whose UserData at row Rows.Fixed is a FixedIndoorUnit. It selects the first unit at row Rows.Fixed + 3, starts editing, types "2" and sends Enter. Finally it calls FinishEditing so that whatever the second editor holds is committed. The test should pin down that the first two unit cells on that row read 2 and 0. This catches the copied value as well as any loss of the value that was typed. The dialog is then closed with _closeButton so the test finishes cleanly.